The projector shadow script is hard to read. The field that sets the shadow's orthographic size is called `num`, which says nothing about its purpose. It drives the shadow camera's size and clip planes and the projector's size and near plane. The comment that explains the projector range also refers to `num`. The component lookups carry redundant `as Camera` and `as Projector` casts. I want the script tidied so the field's name describes what it controls and the needless casts are gone. Shadow behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

The private float `num`, set to 2.5f, is used for several things. It is the shadow camera's orthographicSize, and its negation and value are the camera's near and far clip planes. It is also the projector's orthoGraphicSize, and `-num * 0.2f` is the projector's nearClipPlane. The projector's farClipPlane is that near plane plus castingDistance. A reader meeting `num` has to trace all of these uses to learn that it is the half-extent of the shadow volume. The explanatory comment ("With num 2.5 and castingDistance 10…") also names it. I'll rename the field to `shadowOrthographicSize` and update every use and that comment together.

I'm renaming rather than adding a second field or a constant because the field is private and has no other role. The initial value of 2.5f stays as is. Because the field is private, probably nothing else references it by name. Still, I should check the project for reflection or string lookups of "num" before assuming that. A private field is not serialized by Unity unless it is marked for that. Its declaration carries no attribute, so the rename should lose no saved value in scenes or prefabs.

The `AddComponent<Camera>() as Camera` and `AddComponent<Projector>() as Projector` calls already return the typed component. The generic return type makes the casts redundant, so I'll drop them. The result is identical. This matches the cleanup going on elsewhere, where redundant casts on Instantiate are removed and vague loop and variable names are replaced.

No behaviour should change. The camera clip planes remain -2.5 to 2.5. The projector's near plane remains -0.5, and its far plane remains near plus castingDistance. A test would check that after setup the shadow camera's orthographicSize, near and far planes and the projector's orthoGraphicSize, near and far planes have the same values as before. Beyond that, compiling and a visual check that the shadow still renders and still skips the caster layer should be enough.